The hand-written pack/unpack helpers in the ILGenerated partial class take a bare `Beacon`, `Grenade` or `Mine` as their parameter type. These component structs now live in the `Common.Game` namespace, and the bare names may also resolve to other types in this file. The overloads should bind unambiguously to the game-state components so the table serialization code resolves to the right DoCPack/DoCUnpack. The packed bit layout must not change.

Right now DoCPack and DoCUnpack for Beacon, Grenade and Mine name their first parameter with an unqualified type. The components are being defined as `Common.Game.Beacon`, `Common.Game.Grenade` and `Common.Game.Mine`, structs implementing `ES.IComponent`. The bare names depend on whatever `using` directives and enclosing namespace this file has, and those names may collide with other types or fail to resolve at all. Elsewhere the same treatment is being given to Weapon's overloads, so I want one convention: the component overloads spell out `Common.Game.` explicitly. I prefer that to adding a `using Common.Game;` because a using directive could make other names in this large generated-style class ambiguous, and full qualification is local and obvious.

The bodies stay identical. Beacon packs `owner` at 64 bits. Grenade packs `itemId`, `owner` and `ownerClient` at 64 bits each. Mine packs `owner` at 64 bits and `position` via PackVector3 with 1, 4, 7, which matches the `[Size(1, 4, 7)]` on the new Mine struct. The other overloads near these, such as the ones unpacking `a.position` with 1, 8, 23 or the GrenadeState one, I leave alone unless they turn out ambiguous too; that still needs a look. A test should round-trip each of the three components through BitPacker and confirm that the fields and the bit count are unchanged.